When the options panel loads saved values, a slider whose stored value equals its current position keeps a stale or blank label. The label text is only refreshed when the value changes. Every slider's label should show its loaded value, even when nothing changed, so the panel never shows a wrong reading.

The loading loop walks the option-to-control map. A CheckBox gets its Checked set, and anything else is cast to HiFiSimControls.HiFiTrackBar and has its Value set to CInt(Val(v)). The label beside each slider is probably written by the slider's value-changed handler. If the stored value already matches the slider's current value, assigning it raises no event, so the label keeps whatever it held before. I could call each label-update routine directly, but that means knowing which label belongs to which slider.

The simpler route is to nudge the slider. When its Value already equals the target, I move it first to Minimum, or to Maximum if the target is Minimum, and then set the real value. That fires the handler with the right number. Edge case: a slider whose Minimum equals Maximum still does not fire. A test should load options whose values match the sliders' defaults and check that each label shows the value.